The local project's translation document import controller no longer fits the current project document. It still calls project-level helpers and document-record members from the older document model: repetition registration, staged document removal, the existing-document lookup, per-document status events, and a stored language pair on each record. Importing into a local project, reimporting a file and adding alternative target languages need to work against the current model again. Repetitions must still be detected for the affected target language, and a reimported file must still find and replace the documents that came from it.

Today the controller hands a lot of work to the project document. After alternative target languages are added, and in the post-processing step, it calls `RegisterRepetitionsProjectWide` for one language code. Removing a document goes through `PrepareRemoveDocument`, `CancelRemoveDocument` and `CommitRemoveDocument` on the project. The reimport lookup is the project's own `CheckExistingTranslationDocument`. Opening a document calls `RegisterDocEvents` on the record. Adding a translation or view record stamps a `documentLanguagePair` onto it. The record types now come from the current project document model, so these members are the wrong fit. Repetition detection has to run through `RepetitionDetectionController.ExecuteProjectWideDetection`, which takes the project and an array of language codes. I pass a one-element array with the same code each call site used before, so the scope stays a single language.

For removal, the simplest honest model is one step. Prepare and cancel become empty, and the commit calls `projectDocument.RemoveDocument`. Nothing is touched before the commit, so a cancelled import has nothing to roll back. The cost is that the overwritten document stays in place until the commit. I note this in a comment so the empty overrides don't look like an oversight.

I rebuild the existing-document check here rather than keep a project method for it. It walks `projectDocument.TranslationInfos` and collects every record whose `SourceFilePath` equals the file name under `OrdinalIgnoreCase`. It returns true when at least one matches and always hands back a list, never null. Ignoring case matters because the same Windows path can be typed in different case. The comment says this mirrors the server project's controller. I still need to check that controller so both behave the same, including whether they compare full paths.

For unique document names, `DocumentInfo.DocumentType` gives way to `typeof(TranslationDocument)`. The comment ties this to what `ProjectTranslationDocumentInfo.GetDocType` reports for every translation document. I need to confirm that. If the type differs, `UniqueDocumentName` checks for collisions against the wrong set, and duplicate names slip through.

The language-pair stamping goes away, because each record already carries its target language in its static info, set when it is made. This also removes a real hazard. `AddViewInfo` stored the shared `currentLanguagePair` instance itself, not a copy. The server controller's clone loop used to mutate that pair's target, so a mutation like that would have silently changed every view stamped with it. The server controller now builds a new `LanguagePair` instead, so each record depends only on its own stored target. `OpenDocument` keeps assigning the opened document and drops the event hookup, since the record reads statistics from its current document directly. I need to check that nothing else relied on those events firing, such as the project view's refresh.

Tests should pin down several things:
- Reimporting a file whose path differs only in case finds every document created from it.
- A file with no match gets an empty list and false.
- An import cancelled after prepare leaves the project's documents unchanged, and a committed one removes exactly the listed record.
- Adding an alternative target language runs repetition detection for that language only.
- Unique naming still suffixes a name that clashes with an existing translation document.
- Translation and view records added in one import keep their own target languages when the current pair changes afterwards.